When I open another user's playlist in the Mac app, its context menu offers "Save to library", but picking it does nothing, and the playlist never appears among my own playlists. The menu's Save to library, and Remove from library too, should keep or drop the playlist in my library the same way the library button on a playlist row already does. The existing Mac UI test for a shared playlist should also cover this. It should check that a playlist saved from the menu shows up in my playlists.

The context menu handler in the Core menu service switches on ContextMenuItemType. It acts on Share and then returns false. SaveToLibrary and RemoveFromLibrary fall into the default branch, which only returns true. So the menu entry exists but has no effect. A playlist's row library button keeps a playlist in the library by following it, so the menu should do the same. It can call ILibraryService's FollowPlaylist and UnfollowPlaylist with the link and return the negation of their result, in the way Share returns false. I would rather reuse the library service than call the user-profile API directly from the menu code, so the library state stays in one place.

The Mac PlaylistTests already open "Mozart favourites" and sort its pieces by title from the Sort menu. I am extending that test instead of writing a new one, because the playlist is already open there. The test waits until BtnContextMenu is visible, clicks it, and picks "Save to library". It then opens LibraryPlaylistsViewModel through the You menu on UserTabType.Playlist and waits for a PlaylistInfoViewModel titled "Mozart favourites". That pins down the visible outcome, not just a service call.

One edge case is test isolation. Following is stored on the server, so a later run would already find the playlist saved. To avoid that, the test ends by unfollowing "pl-mozart" through IPlatformInvoke<IUserProfileApi>'s PlaylistUnfollow. This needs the ApiClient and ViewModels.User usings. The summary comment on the test class also needs to mention the save.